In the deformation script, the variable holding the world-to-local matrix is named `localToWorld`, so a comment has to warn that it does the opposite of what its name says. The naming is misleading and invites someone to "fix" the math in the wrong direction. Variable names should match what the matrix actually does, so the code reads correctly without a disclaimer. Behaviour must not change.

In both the collision path and the method that applies a dent at a given point and direction, the code stores `transform.worldToLocalMatrix` in a local named `localToWorld`. It then uses that matrix to bring contact points, the scaled relative velocity and the supplied direction into the mesh's local space before comparing them with `mesh.vertices`. The math is right: vertices are in local space, so world-space inputs have to be converted with the world-to-local matrix. Only the name is backwards. The collision path even carries a comment apologising for it. That is a trap: a reader who trusts the name might swap in `localToWorldMatrix` and break the deformation.

I'll rename the variable to `worldToLocal` in both places and drop the apologetic comment, since the name now says what it does. I'll keep the impact comment about velocity times the heavier mass, because it explains `UsedMass`. I'm not touching the matrix source or the `MultiplyPoint` and `MultiplyVector` calls, so deformation results stay identical. No test should see a difference. Any existing check that a contact on a transformed object dents the nearest local vertices should still pass unchanged.